The per-footing axial cap summary is reached under several different member names depending on where you look: the summary table builder uses one short name, the design-section plots and result folding use another, and the pile analysis path passes yet another into the critical-summary routine. That makes it hard to tell they are the same data and easy to read or fill the wrong one. I want every caller to reach the footing's axial cap summary through a single, clearly named member. The numbers in the summary tables must not change.

In the summary table builder, several scale cases loop over the Footings collection and fold each footing's results into a running maxResult and minResult. They read capFooting.RES.c and pick fields off it in pairs: ofa and d, then q, r, s and t, then k, l, m and n, and finally u and v. The first three cases have a ModelType = 0 branch and an Else branch, and in this file the two branches run identical code. The name c tells a reader nothing about what these values are.

Elsewhere the same kind of data is reached under other names. The design-section plot code and the cap-summary folding read RES.CapSummaryResults, and the pile analysis step passes Capi.RES.CriticalSummary into SetCriticalSummaryResults, while the settlement analysis passes F.RES.CapSummaryResults to the same routine. The folding code already types what it reads as DeformationPlotHelpers.AxialCapacityTotals. So the footing result holds axial cap totals that callers reach under three different names. That is the real problem: someone filling one name and reading another gets stale or empty values, and nothing in the names shows the mistake.

I am settling on one member, RES.Axial, and pointing every caller at it. I thought about keeping c as a short alias for this module. I decided against it because an alias keeps the confusion I want to remove, and the table builder gains nothing from a one-letter name. Renaming the fields themselves here (ofa, d, q and the rest) would be a larger change that touches how the table cases map to columns, so I leave those field names alone in this file. Only the member in front of them changes. The ModelType split, the loop structure and the pairing of fields per case all stay as they are.

Some things stay exactly as they are. Both maxResult and minResult are declared without an initial value, so each fold starts from zero. In the last case, minResult is overwritten by BinaryResources.GetDouble(8) right after the loop. The change does not touch either. I am not reworking those paths in this step, and I am not treating them as intended behaviour either. The job is only to make sure the same numbers flow in through the new member.

What else has to move with this: the footing result type has to expose the single member, and the old c, CapSummaryResults and CriticalSummary accessors go away. The design-section scaling, the total-folding routine, the pile analysis class and the settlement analysis all switch to RES.Axial. I still need to check that every field read here (ofa, d, k through v) actually exists on the type behind RES.Axial. The folding code in another module reads fields with different names, such as Dmax and Dxmax, from the same totals type, so a full build is the real check that nothing now points at a member that is gone. I should also search for any remaining readers of the old names in files I have not opened.

For testing, the key point is that nothing numeric changes. A test should build a known model with several footings and record the min and max scale values for each of these summary table cases. It should check that they match what the table produced before. It should cover both ModelType = 0 and the other branch. It should also confirm that whatever SetCriticalSummaryResults writes is what the table and the plots later read.